The interstitial ad component is full of stray double semicolons. Every place that hands an event callback to Dispatcher.RunOnMainThread ends with "});;". The code compiles, but the stray empty statements are noise. They invite copy-paste of the same mistake and make readers stop to check whether something was meant to be there. As part of a wider cleanup pass across the project, these call sites should read as ordinary single-terminated statements, with no change in behaviour.

In GoogleInterstitial, each event handler wraps its UnityEvent invocation in a lambda passed to Dispatcher.RunOnMainThread, and each of those calls ends with "});;". There are seven of them: two in the show-failed paths, plus the loaded, failed-to-load, opening, closed and left-application handlers. C# treats the extra semicolon as an empty statement, so nothing runs differently. It is purely a readability and consistency problem. The pattern was probably copied from one handler to the next. The rewarded-video class has the same problem in its handlers and its show-failure path, so I'm fixing both classes together. The fix is also part of the same tidy-up as the redundant double null check and the unneeded cast elsewhere.

The obvious alternative is to factor the dispatch-then-invoke pattern into a helper, so the wrapper is written once. I'm not doing that here. The handlers differ in what follows the dispatch: RequestNewAd, Start(), or the print calls. A refactor would widen the change beyond a mechanical cleanup. Ordering stays exactly as is, including the Start() call after onAdClosed that relies on GoogleAds having already swapped the interstitial. There is nothing behavioural for a test to pin down. The check that matters is that the project still compiles and the ad events fire as before. A quick search for any remaining ";;" outside for-loop headers would confirm nothing was missed.